The null checks on native pointers in the IL2CPP wrapper getters are written in several forms: `(nint)0`, `(IntPtr)0` and `((System.IntPtr)0)`. This makes the wrappers harder to read and review. They should use one consistent, self-describing zero-pointer comparison everywhere, and behaviour should stay exactly the same.

In AnimatorTrigger, the getters for `triggers` and `_animator` read the native field at the offset the runtime reports. If that slot is zero they return null. Otherwise they go on to build a wrapper. Today the zero test is written as `intPtr2 == (nint)0`. Other classes use `(IntPtr)0` or `((System.IntPtr)0)` for the same check. All three mean the same thing, because nint and IntPtr are the same type here, but the mixture reads as if something differs between files. I'll standardise on `IntPtr.Zero`, since it names the intent and matches the declared `IntPtr` locals.

Nothing else in these getters changes. The offset math, the dereference, the early `return null`, and the pool lookup on a non-zero pointer all stay as they are. The same replacement covers AreaVisibilityConfig, EnhanceAbilities, DetectEvil, DeleteOnVar (which uses the `!=` form), Background and CharacterCreation. Any test only needs to pin down that a zero field still yields null and a non-zero one still yields a wrapper.